Shutdown is never confirmed when there is no tunnel, even if the system proxy is fine. Confirmation should succeed in that case as long as the proxy has no fault, so that stopping does not look failed when nothing was left to clean up.

Today `ShutdownStatus.Confirmed` is one long conjunction. It needs `proxyFault` false, `noTunnel` false, a `CleanupCode` of NOT_REQUIRED or RELEASED, and then either a disconnected connection or a missing or outdated service. Because `noTunnel` has to be false, having no tunnel always fails the check, which is the wrong way round. With no tunnel there is nothing to disconnect. The catalog's cleanup and connection fields probably say nothing useful in that case, so they should not gate the result.

I could just drop the `noTunnel` term. That would still make the no-tunnel case depend on catalog fields that may never reach a confirming state. Instead I add a separate branch, `noTunnel && !proxyFault`, joined by `||` to the existing tunnel branch. Since `&&` binds tighter than `||`, the tunnel branch keeps its grouping. The doc comment needs rewording to match. Tests should cover four cases. No tunnel, no proxy fault, and any catalog should confirm. No tunnel with a proxy fault should not. With a tunnel, the old cleanup and connection rules should hold unchanged. A proxy fault should block both branches. Callers that pass `noTunnel` still need a look.